Log entries that record where they came from name the wrong method. The frame picked by the stack-frame helper is one level off what its skip count suggests, and optimized builds can shift it further. Skip counts should map to frames predictably in every build.

GetStackFrame currently builds new StackFrame(skipFrames + 1). Frame 0 is GetStackFrame itself, so a count of 0 returns the method that called it. The summary, though, says it returns the caller of that method, skipping skipFrames more, which is one frame higher. A caller trusting the summary lands one frame too low. There is a second cause: the JIT may inline this small static method in optimized builds. Then frame 0 is the caller, not GetStackFrame, and every count shifts by one more.

I'll mark the method NoInlining so frame 0 is always GetStackFrame. Then I'll pass skipFrames straight through, so 1 is the method that calls it, and reword the summary to say that. Keeping the +1 and only rewording the summary would also be consistent. But a count that matches StackFrame's own numbering is easier to reason about. Every caller, probably Log among them, still needs a look to see whether its count is now right. A test should call GetStackFrame(1) from a named method in an optimized build and check that the frame's method is that one.